Three kinds of SQL that the GST reports send to the embedded database engine are not pinned down by tests. The GSTR-3B debit note tax query uses a select-list alias that is only named further on. The electronic cash ledger puts ORDER BY after a UNION ALL and names the first branch's columns. The GSTR-1 HSN summary refers to a derived table's column using the inner table's qualifier. Reports built on these queries fail or return wrong rows if any of these is broken, so each needs a test that holds it in place.

The DatabaseTests already check that an alias can be reused later in the same select list, as GSTR-3B 4-B2 does. The debit note tax query goes one step further: it uses an alias (two) before the column that defines it. Resolving aliases left to right only handles the earlier case. The engine probably has to collect every alias in the select list first and resolve them in any order, and that engine code still needs a look to confirm. Two more cases sit alongside it. In the electronic cash ledger, ORDER BY after a UNION ALL names invno, which each branch selects as sale.invno, so the ordering has to resolve against the union's output columns. In the HSN summary, product.producttype is used outside a subquery aliased mrsql3. That qualifier has to land on the derived table's column and not be rejected as an unknown table.

I am adding assertions to the existing alias test. One checks that h comes out as 2.5 when two is defined after it. Another checks that a union of seriesname A and B rows, ordered by invno desc, returns 3, 2, 1. A separate fact starts from a fresh database, inserts A 10, A 20 and B 5, and checks that grouping and ordering by the qualified name give "A 30" and "B 5".

Running these jobs end to end also brings up message boxes with no btnOption2. For those, the Excel test harness should press Yes or OK rather than close the box.